When the Welralin_Height document property is missing, or holds zero or a negative number, the height check still reports success, so pictures can be sized to zero height. The check should report failure unless the stored height is above zero.

AdjustHeight reloads the static HeightValue from the Welralin_Height custom property on every call. It runs Convert.ToInt32 on the result of GetCustomProperty inside a try. It returns true whenever conversion does not throw and false only from the catch. Its summary says a missing property converts to 0 and still returns true, so callers go ahead and size a picture with height 0. A negative number also passes today. I still need to check how GetCustomProperty reports a missing property, since the updated comment assumes it comes back as empty text that makes conversion throw.

The smallest fix is to return HeightValue > 0 instead of true. The catch path stays as it is, and a valid positive height still returns true. HeightValue is still assigned before the comparison, so the side effect remains even when the method returns false. That matters if any caller reads HeightValue without checking the result, which still needs a look. The summary comment has to change to match. Tests should cover:
- zero returns false
- a negative value returns false
- non-numeric text returns false
- a positive value returns true with HeightValue set